The contour-label commands (NCCDRAWCONTOURLABEL and NCCDRAWMULTICONTOURLABELS) treat some non-contour polylines on the Major_Contour_Line layer as contours. A closed 3D polyline, a 3D mesh or a polyface mesh on that layer can be picked up and labelled, or can stand in for the real contour. Only genuine contour polylines on that layer should ever be labelled.

The selection filter keeps LWPOLYLINE or POLYLINE entities on the Major_Contour_Line layer and, inside a not-clause, rejects those whose group 70 value is exactly 8. That comparison is equality, so a 3D polyline only drops out when bit 8 is set alone. Closing it adds bit 1, which gives 9, and it then gets through. Meshes carry 16 and polyface meshes carry 64, so they were never excluded at all.

I'll make the rejection a bitwise test with the "&" operator against 88 (8 | 16 | 64). Anything sharing one of those bits is dropped, whatever other flags are set, such as closed or linetype generation. Listing every flag combination by hand would be fragile. Plain 2D polylines and lightweight polylines keep passing unless one of those bits is set. The comment above the filter has to describe the new rule. Tests should put a closed 3D polyline on the layer, inside the single-label search radius and across the multi-label line. The expected labels must stay exactly the real contours' values.